Every invoice screen repeats the same steps when a number is typed or read into the ID box: find the saved invoice, show it, and switch to viewing. The steps should live once, so that all screens behave the same and none drifts.

Right now textBox_ID_TextChanged asks db.StockInvHead for the head that matches document.InvTyp and textBox_ID.Text. It returns early when InvHed_ID is 0. Otherwise it unhooks itself from TextChanged, calls document.Show, hooks itself back on, and sets State to Saved. The unhooking is there because Show probably writes the number back into the box, which would fire the handler again. The document already owns the box, the type and Show. So I want it to also own the lookup and the re-entry guard, and to return whether a saved invoice was shown. The form then only sets State when that call returns true. Keeping this in each form would mean every screen must copy both the guard and the zero-ID check.

Two edge cases need care. An unknown number must leave the fields and State exactly as they are. The document's method must stop its own write to textBox_ID from re-entering, and I still need to look at how it will do that. This fits the document's wider move to handling things in one place: Lines now defaults to GridLines when there is a grid, so saving uses Lines() alone. Tests should check three things. A known number shows the invoice and sets State to Saved. An unknown number changes nothing. Show runs only once per entry.